Several identifiers (the epoch enum nested in GeoAge and the view-model property EpochNameWithPeriod) contain a Cyrillic "с" where a Latin "c" is expected. Searching for "Epoch" misses them, and typing the name breaks. The names should use plain Latin letters so code, bindings and searches behave normally.

Today the enum is GeoAge.Epoсh, and the "с" in it is the Cyrillic letter, which looks just like Latin "c". GeoAgeEpochViewModel keeps a GeoAge.Epoсh field, takes one in its constructor, and exposes EpoсhNameWithPeriod with the same character. Anyone who types "Epoch" by hand gets a compile error or a silent binding miss, and a text search never finds these names. I am renaming the type, the field and constructor types, and the property to pure Latin spelling. I am not adding an alias, because the names only need to be spelled correctly.

The rename reaches past this file. GeoAge's indexer, AllEpochs, PeriodStart and PeriodEnd, GetEpochColor, GetEpochMark and the dialog's CheckIt all use the type. Any XAML binding that names EpoсhNameWithPeriod as a string will not show up as a compile error, so I still need to search the XAML for it. XML serialization of PeriodStart and PeriodEnd probably writes enum member names, not the type name, so saved files should still load, but I still need to confirm that. A test should round-trip a GeoAge through XML and check that the epoch list shows its names with the period.